Several payroll-to-DSN field lookups misbehave. Building a data link for a field with no payroll field name crashes instead of just leaving the fixed variable name empty. The reference-salary and work-quotient fallbacks store their period sums in static fields shared across threads, so parallel calculations can overwrite each other's values. A call with no rubric can also pick up a sum left over from an earlier one. From P4, when a DSN break motive is resolved at the period end, the stored field is returned instead of the resolved motive. Each lookup should return its own correct value.

The constructor always calls AssociationsRubriqueVariable.TryGetValue with _nomDonneePaie. The nearby comment says an unmapped field should just leave _nomDonneeDADSUFixe null. A null name is a different case, though. If the map is an ordinary dictionary, which is likely, a null key throws instead of reporting a miss. I'll skip the lookup when _nomDonneePaie is null. The fixed name then stays null, which matches what the comment promises for an unmapped field. Later handling of the "%%" suffix and other uses of _nomDonneePaie may still assume a non-null value, so I need to check them.

_getSalaireReferenceAtDate writes rubrique.GetValeurSomme into the static salaireReferenceValeurSommeString. Further down in the same call, that string is the fallback when the payroll value is null or zero. The doc comment on the field already admits two concurrent calculations can clobber each other. There is a second problem. When rubrique is null, the static is never written, so the fallback can return a sum left over from a previous employee or period. _getQuotiteTravailSalarieAtDate and _getQuotiteTravailReferenceAtDate have the same pattern with their static decimal and string pairs.

One option is to lock around these methods or mark the fields [ThreadStatic]. A lock would serialise calculations that have no need to share anything. [ThreadStatic] would still leave the stale value on a thread whenever rubrique is null. The value is only produced and consumed inside one call, so a local variable is the natural home. For each method I'll declare the sum string, and the decimal where the method tests it, as locals initialised to null, and read only those. The quotient methods test the decimal after the if block, so that local must start as null for definite assignment. The salary method only uses its decimal as an out target. I'll leave the static declarations in place and update their doc comments to say the calculations keep their sums locally. Whether anything else still reads those statics needs a look before they are removed.

The break-motive getter calls DSNPaieHelper.GetMotifRuptureDSNContratTravail(contratTravail, FinPeriode), and a non-null result means a DSN motive applies at the period end. It then turns off ProcessCodePaie but returns contratTravail.MotifRuptureDSN, the raw stored field. That field can differ from what the helper resolved for the date, and it can even be null while the helper returns a value. The null check exists because the resolved value is what should be sent, so I'll return motifRuptureDSN and correct the comment that describes returning the stored field. The fallback to contratTravail.MotifRupture and the version gate before it stay as they are.

For edge cases, rubrique being null now always means no sum fallback. The salary method keeps its later null checks before setting OrigineValeur to Somme, and the quotient methods do the same. Saving and restoring OrigineValeur around GetValeurSomme is unchanged. An empty sum string still fails the IsNullOrEmpty test in the salary path. The quotient paths still test the decimal against null and zero before returning the string.

Tests should cover each fix. Constructing the link with a null payroll name should not throw, and the fixed name should be null. For sum isolation, run a salary-reference call with a rubric whose sum is non-empty. Then make a second call with a null rubric and a zero payroll value, and check it does not return the first call's sum. Repeat this for both quotient getters. Running two calculations in parallel with different sums should give each its own result. For the break motive from P4, give the helper a resolved motive different from the stored MotifRuptureDSN. The getter should return the resolved value and leave ProcessCodePaie false.